Resolving a UDR target of the form RcxFileName.UdrClassName fails with an exception when any installed RCX provider declares more than one UDR namespace. One such provider should not break loading for every other target. It should simply not count as a match.

Right now the lookup asks every exported IRcxProvider whether its IRcxProviderInfo.UdrNamespace, made enumerable through ToSafeEnumerable, holds a value equal to relativeTargetName.First. It gets that value with SingleOrDefault. That works for zero or one namespace. It throws as soon as a provider's metadata lists two or more. Because the check runs inside Any over all exports, one such provider stops the whole load, even when a different provider is the correct match.

I want to keep the current rule, where a provider matches only if its single namespace equals the target's first part. I just don't want it to throw. So I take at most two entries and accept the provider only when the count is one or fewer and the first entry equals the target. Taking two entries is enough to detect "more than one" without walking the whole sequence. I could instead match if any of the namespaces equals the target, but that would quietly widen which providers claim a target, so I'm not doing it here.

The empty case behaves as before, because FirstOrDefault gives the same default that SingleOrDefault did. Tests should cover these cases:
- A provider with two namespaces, one of them equal to the target, raises no exception and is treated as a non-match.
- A provider with a single matching namespace still matches.
- An empty namespace list behaves as it does today.